The change due back in cash is given as a positive number, but the matching "rendu" payment line stored on the sale is negative. Callers have to flip the sign themselves, which is easy to get wrong. The change amount should follow the same negative convention as the rendu payment line. The till label, customer display and printed ticket must still show the customer a positive amount (for example "Rendu 6,00"), and the tests should check those amounts, not just that a label is present.

Today GetRenduMonnaies computes the excess of payments over the total. It returns that excess when it does not exceed the cash received, and 0 otherwise. IsEquilibrer treats a sale with a positive gap as balanced when the rendu equals that gap. The code that creates the rendu payment line checks for a positive rendu and then stores -Rendu with SetRendu. So the value is positive while the payment line it feeds is negative. I could keep it positive and negate wherever it is consumed, but that is the kind of scattered sign-flipping this task is meant to remove. Instead I'll make GetRenduMonnaies return -Exces. IsEquilibrer then compares against -Ecart, and the payment-line code tests Rendu < 0 and passes Rendu unchanged to SetMontant. The zero cases stay zero (no excess, or excess larger than the cash), so the strict < 0 check still skips them.

Everything that shows this value to people, such as vLabelTotal, the afficheur text and the ticket printout, probably reads it directly. Each of those needs a look and must now show the opposite sign. The unit tests change to -5 and -53.13. The checkout test should stop asserting only that the label contains "6,00", that "Rendu monnaie" appears and that one ticket exists. It should match "rendu : 6,00" on the label, "Rendu monnaie" followed by 6,00 on the display (with either decimal separator), and "Rendu 6,00" on the ticket, so that a negative amount leaking into any of them is caught.